GetKeyValueTable throws when the entries don't exactly fill the last row. For example, cols 4 with three entries leaves the final row unclosed, and XElement.Parse fails. A short last row should still produce a valid table element instead of an exception.

GetKeyValueTable builds the XML as a string. Between entries it tracks currCol and colNum, and it appends "\r\n</row>" inside the loop only when a row fills up, after which colNum is set to currCol. If the entry count doesn't divide evenly into the row width, the loop ends with a row that is open but never closed. "</table>" then follows directly, and XElement.Parse throws. The existing comment describes exactly this case.

The smallest fix is to check after the loop: if colNum still differs from currCol, a row was opened and not closed, so I append "\r\n</row>" before "</table>". Padding the row with empty cells would change the output shape, and rejecting the input would just swap one exception for another. I'll update the comment to match. The cols 0 division and the "]]>" CDATA problem are separate, and I'm not touching them here. Tests should cover cols 4 with three entries parsing with the last row holding one key/value pair, an odd cols value with a partial last row, an exact fit producing no extra row, and an empty list.